The mannequin tests reach past the game instead of going through it. They place pieces by calling the placement method directly, build their own throwaway HUD and build menu, and load the saved colour by calling our loader by hand. So they never show that a real hammer click, the real build menu, or a newly spawned local player behave correctly. They also miss two things players care about. Recolouring a placed mannequin must not require or spend the piece's materials. A mannequin that is unloaded and loaded again must keep its wood colour and hidden base. The tests should check all of this the way a player would meet it.

Today every placement in these tests goes through `World.Player.TryPlacePiece(piece)`. That skips the player's own input handling and the resource check that sits in front of it. `World.Select` only sets the selected piece, so the player has nothing in the inventory, and the tests never notice that. The colour-card test builds a private canvas, `Hud` and `BuildUi` and wires `m_pieceDescription` by hand. The tag test builds a bare `BuildUi` and calls `UpdateTagButtons` directly. The saved-pick check calls `MannequinColor.EnsureLoaded` on a fake inactive player. Each of these passes even if the mod's hooks never fire in a real session.

I want one shared way to press the hammer. A `World.Hit()` helper adds "Attack" to `ZInput.s_down`, runs `UpdatePlacement` once, removes the input again, and reports whether a new valid `ZNetView` showed up. `Select` will also put the piece's `m_resources` into the inventory, so a normal build is affordable. Because the helper lives in `World`, the swag, hanging and `Start`/`Finish` helpers move to `Hit()` as well. Adding items in `Select` has a side effect: the waystone test that wipes the inventory would now throw those items away too. It should remove only the non-teleportable item it added.

This lets the ghost-recolour test say what it should have said from the start. I clear the inventory after selecting, aim at the placed mannequin and hit. Nothing gets built and the colour is sent, even though the player can afford nothing. Then I aim at empty ground and hit again. That must fail with "$msg_missingrequirement". The second hit proves the inventory really was empty, so the recolour did not pass only because materials happened to be on hand.

For the placed-new test I keep the ZDO checks on "SolteDor_woodColor" and "SolteDor_noBase". I also destroy the instance and load it back from its ZDO. The reloaded copy must have a tinted material whose `_MainTex` is named "SolteDor wood " plus the hex of the current colour, and the renderer on "Blocks & Switches/block base" must be off. Reloading from just the ZDO needs a one-argument `ZNetScene.Load(zdo)` in the test host, probably finding the prefab from the ZDO itself. The sitting-pose test and the swag reload can use it too, so they stop passing a prefab and a transform by hand.

For the UI tests the host will create a "hud" canvas of 1920×1080 with a `Hud` on it. The tests then use `Hud.instance.m_buildUi`, switch it on with `SetActive(true)`, and switch it off again at the end instead of destroying it. The real activation path then decides what shows: the tag list becoming `{0, 1000}` and the colour card appearing beside the menu. For the saved pick I spawn a fresh `Player` with custom data. After one frame `H`, `S`, `V` and `ShowBase` must come out parsed, with the empty `s` falling back to the natural wood saturation. Destroying that player and setting `Player.m_localPlayer` back must bring `H` back to 0.25 after another frame. This probably relies on the mod noticing a change of local player each frame, and I still need to check that.

One more thing: the scaffold leg height assertion can go from 1 to 3 decimal places, because 4 is exact there.